Several battle scripts use terse or misleading local names. In the Gun class, `Shot` takes a parameter called `transform`, which hides the component's inherited `transform` member and makes it unclear which transform a projectile is aimed at. Locals such as `ge1` say nothing about what they hold. I want these renamed to descriptive names so the firing code reads clearly. Behaviour must not change.

Right now `Gun.Shot(Transform transform)` passes its parameter into a delayed closure that spawns each projectile and calls `StartMoving(transform)`. Because the parameter is named `transform`, it hides MonoBehaviour's own `transform` inside the method. A reader has to stop and check whether the projectile heads for the gun or for the enemy. The spawned component is held in `ge1` both there and in the destination-based firing path. I am renaming the parameter to `target` and the locals to `projectile`. This is purely cosmetic. The spawn position, rotation, and the order of `StartMoving` followed by `Damage = dam` all stay as they are. The comment says damage is set after `StartMoving` and must be read later than that call, so I keep that sequence untouched.

`BaseGun.Shot` has the same hiding parameter, so I rename it there too. The same sweep covers `aea_script`, `ex1`, `al` and the `B`/`P` helpers in the prefab registry. Callers pass arguments by position, so renaming parameters should not break them. Probably worth a quick grep for any named-argument calls anyway. Testing only needs to confirm that nothing changes: projectiles still fly toward the passed-in target, the muzzles keep their staggered timing, and damage is still applied.